The using directives at the top of this Budgets file in BillingDAO no longer match the project. It pulls in BillingCore and many `using static` imports, some pointing at namespaces rather than classes. These need cleaning up across the BillingDAO files so the project compiles and the imports are consistent.

Right now the file imports BillingCore and a long run of `using static` directives: BillingDAO.ConstantsTypes, BillingCore.Constants, BillingDAO.ConstantValues.Constants, the BillingCore library classes (LibraryBinary, LibraryBits, LibraryInOut, LibraryPath, LibraryString, LibraryStringBuilder, LibraryExcelFile), and DllInfoCommon. Elsewhere in BillingDAO, files already refer to BillingDAO.ConstantsTypes as a namespace with members such as ConstantsTypes.Constants. A `using static` on a namespace is invalid. The other statics probably name types that are unused here or do not resolve, which leaves the build with errors or, at best, noise.

I plan to keep ADODB and BillingDAO.Libraries and to import BillingDAO.ConstantsTypes as a plain namespace. That matches how the sibling files are being normalized. I am not reaching for aliases or fully qualified names throughout, because the sibling files use plain namespace imports. The risk is that something in this class relied on an unqualified static member from one of the dropped libraries, so I still need to look over the body. The check is that the project builds cleanly and no reference in this class becomes unresolved.